The Options screen of the POS has no way to pay out a voucher (vale) from the till. Operators have to leave Options to settle vouchers. It should be possible to pay a voucher from Options, refund it from the cash drawer and print the refund.

Right now the Options panel lays its buttons out in a grid. Product entry sits at row 1, column 1, and the statement view (Ver Extracto) sits at row 2, column 0. Position 2,1 is free. The voucher return logic already exists on the main form as ReturnVale, with a ReturnValeTest guard, and the POSReturnVale security action already exists. So the gap is only an entry point. I'll place a new NewBotao labelled PagamentoVales at 2,1 and wire it to frmMain.ReturnVale through BotTag. It gets gated by POSReturnVale. I'll reuse the existing handler rather than build a second voucher-payment dialog, so the till movement and printing stay in one place. The MioResources.PagamentoVales string may still need adding elsewhere.

A test should pin down the full flow from Options. It seeds a voucher document of 5 for this posto. It then presses the new button, selects the row, presses Anular documento and confirms with Sim. Finally it asserts that the till balance ends at 75 and that a new printout exists.